The import classes in the QdImportEllaRel namespace are hard to read. Nearly every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and then tested on the next line. This makes the row-numbering loop, the CheckQDXML path check and the schema validation error handler harder to follow and review than they should be. I would like these conditions written directly where they are tested, matching the cleanup being done in the sibling import classes. Behaviour, messages and control flow must stay exactly as they are.

Right now the code computes each condition into a local bool and branches on it at once. In the reader loop it stores whether the node is an element named array[0] in flag2 before numbering the row. In CheckQDXML it stores whether context.QDHandAreaPath is non-empty, and later whether qingBiaoInfo.ErrorInfo is non-empty, before logging and throwing. The XSD reading loop stores xmlReader2.IsStartElement() first. OnValidationError chains flag through flag5 across its type tests, the StartsWith prefix check and the final empty-text check. None of these locals is read a second time, so they add only noise.

There is no bug to fix. The need is readability and consistency. The same cleanup is going into the QdImportChangZhou class, which has nearly identical CheckQDXML and OnValidationError bodies. Keeping the two in the same shape makes later side-by-side comparison easier. I will inline each expression into its if.

I considered going further: turning the nested else-if in OnValidationError into pattern matching, or merging the `is` check and the `as` cast. That would change the structure and needs a closer look at which language version the project targets. I am keeping this a mechanical inlining so it can be reviewed line by line with no doubt about equivalence. The declaration of `result` stays where it is.

For edge cases, I need to make sure every inlined expression was evaluated exactly once and right before its test, so that moving it does not reorder side effects. xmlReader2.IsStartElement() does advance to content, but it was already called immediately before the if, so the timing does not change. The short-circuit && in the reader loop keeps its order. text.StartsWith with StringLookup string 6590 is still evaluated after the parent-walk loop has built text. The `@object is XmlAttribute` versus `is XmlNode` ordering also stays, and it matters because an attribute is also an XmlNode.

No callers change, since no signatures move. A test should pin down what should not move. Rows from the reader loop should still be numbered from 1 in document order. CheckQDXML should still throw with the ErrorInfo text when validation reports an error, and should skip that branch when QDHandAreaPath is empty. OnValidationError should still build the node path, strip the 6590 prefix and join the text and e.Message with the 6612 separator for both attribute and element sources.